In the quest track panel's team member actions, the two leader-only commands for a selected member are crossed. Asking to hand over leadership removes the member from the team, and asking to remove them promotes them instead. Each action should do what it says.

Two handlers in UIQuestTrack have the same guard: the team leader is the main user and curSelectMemberID is not 0. Each then fills dwUserID with the selected member and sends a message through the game net. The first handler builds MSGC2S_KICKFROMTEAM and the second builds MSGC2S_CHANGELEADER. That is probably backwards from the buttons they are wired to. I still need to confirm the handler and button names. The guard, the payload field and the send path are already right, so the fix is only to swap which message type each handler builds. I don't need to touch the wiring or the conditions.

Tests should use a team led by the main player with another member selected. Using the existing button on each action, they should check that the game server received exactly the expected message type, MSGC2S_CHANGELEADER or MSGC2S_KICKFROMTEAM, carrying that member's dwUserID, and not the other type. They should also check that nothing is sent when curSelectMemberID is 0 or when the player is not the leader.